The document list window has three problems. Opening a list can squeeze the main form so the navigator tree and the MDI area are barely visible. Column headers do not show the titles the schema's view fields define, so users see something other than "Номер", "Дата", "Сумма" and the rest. Clicking a row's box in the marks column does not reliably mark that row for list commands such as delete, and a second click should clear it. The window should keep both panes in view, show the schema titles after the marks column, and toggle marks on click.

These tests open a list through the navigator and drive it through a small set of helpers. ClickTool waits for the list toolbar, which loads in the background, to show a tool with the given caption, then clicks it. For the new checks I need a point where the list has settled without running any command. I will split the helper in two. Tool waits for the item and returns it, and ClickTool becomes a thin wrapper that calls PerformClick on the result. Existing callers keep working, and a test can wait for "Удалить" to appear just to know the background load is done.

The list grid draws its rows in a DataGridView that it hosts as a child control. Several checks need that inner view, so I will add a View helper that takes the single DataGridView from list.Grid.Controls. Using Single also makes the test fail loudly if the grid ever hosts zero or two views, instead of quietly reading the wrong control.

For the layout problem I will wait for the toolbar tool, pump Application.DoEvents a fixed number of times so pending layout runs, and then find the MdiClient and the UltraTree among the main form's controls. Requiring each to be taller than half of the form's client height is loose enough to survive splitter or toolbar changes, yet still catches a collapsed pane. The failure messages include the bounds and the client size, so a failure shows what actually happened. A fixed sleep would be slower and still flaky, and waiting on the toolbar is a signal the form itself gives.

For the headers I will take the visible columns in DisplayIndex order, not Columns order, because display order is what the user sees. Column titles may be set after the data binds, so I will wait until "Номер" appears before asserting the full sequence: "M" for the marks column, then "Номер", "Дата", "Сумма", "Получатель", "Назначение платежа", "Состояние". Comparing the whole array pins both the titles and their order. It also catches raw field names or hidden columns that leak through.

Marking is the harder case. Setting the cell value directly would skip the click handling this test is about, and synthesising real OS input would depend on focus and be flaky. So I will call DataGridView's protected OnMouseDown, OnMouseUp and OnMouseClick by reflection, with a MouseEventArgs at the centre of the "checked" cell's display rectangle. Before each click the test waits until that column exists and is visible, and until a view row carries the first UltraGridRow as its Tag. It then looks the row index up again, because a rebind may have moved the row. After the first click, GridUtilities.GetSelectedLinks should return exactly that row's LINK text. After the second click it should return an empty string, which shows that a click toggles the mark and does not only set it.

The fixes themselves are in the list and main form code, and the export file is affected too. Its header row should use the same titles without the marks column, and the export test needs to assert that. The payment order form also gets a layout test of its own.